The WaferStation plugin still imports the old SDM.* framework namespaces, so it no longer builds against the renamed BRAVANIA.* host. Its nodes are also filed under the generic Station group when they belong in the wafer station group of the flow editor. Both need fixing so the plugin compiles and shows up in the right place.

The find-free-slot node, like the plugin's other nodes, imports SDM.EqpSemi.Devices, SDM.Flow.Abstractions, SDM.Flow.Abstractions.Metadata, SDM.Flow.Models and SDM.Core.Abstractions. The host framework now lives under BRAVANIA.*, so each using directive becomes its BRAVANIA equivalent. No type names change, only the namespaces, which keeps the edit mechanical. Plugin.Component.WaferStation.Services and the plugin's own namespace stay as they are. The same swap has to happen in every other node and in the registration and registry service files, or the build fails partway. I still need to grep the whole plugin for any SDM reference left over.

The FlowNode attribute also moves from FlowNodeGroup.Station to FlowNodeGroup.WaferStation. I need to confirm that member exists on the renamed enum. The id "WaferStationFindFree", the label and the icons stay the same so that saved flows still resolve. For tests, a small rig builds the registry from in-memory configuration, and a registry test pins down the published stations, case-insensitive lookup, and every slot starting Unknown.